Several General Ledger Web API endpoints fail as soon as they receive a complex argument. The account segmentation actions affected are saving a segment format setup, saving a segment setup, updating account numbers, saving an account, and the two account-history calls that take a year id. The failure is an invalid cast, wrapped by the exception handler. Entities, lists and Guids arrive in the parameter list as JSON data, not as typed objects. These endpoints, along with the matching ones in the profit-center, reconciliation, contract and report controllers, need to accept that JSON and bind it to the expected types so the screens that call them work again.

Each action in this controller takes an untyped paramList and pulls its arguments out by position inside HandleException. Scalars already go through Convert.ToString or Convert.ToInt32, which tolerate whatever the JSON binder hands over. The complex arguments are different: GLSegmentFormatSetupEntity, GLSegmentSetupEntity, List<Account>, Account and the AcctHistYearId Guid are all taken with a direct cast. Arriving over HTTP, those entries probably come in as JSON tokens or strings, not as the CLR types, so every cast throws InvalidCastException and the wrapper reports a failure. One related controller even has a comment admitting the entry is cast and must already be the entity type.

I want each complex entry turned back into JSON text and deserialized into the target type with Newtonsoft's JsonConvert.DeserializeObject. For Guids, I want the entry converted to a string and run through Guid.Parse. I prefer this to changing the action signatures to typed models, because that would break the positional paramList contract every client relies on. It is also more robust than a plain cast that only works if some earlier layer already built the object. Convert.ToString works for either input form: a string comes back unchanged, and a JSON token converts to its text.

A few edge cases need attention. A null entry used to pass through a reference-type cast as null. Now Convert.ToString gives an empty string, and DeserializeObject on that probably returns null too, which I should confirm. Guid.Parse on the empty string that a null entry becomes throws a FormatException, where the old unboxing cast threw a different exception. Both failures still surface through HandleException, so callers see an error either way. Property names in the payload have to match the entity members, or fields will silently come back as defaults.

The same pattern is needed wherever these controllers cast paramList entries. That covers profit centers (including the string[] levels and the ObservableCollection of AccountPickerDisplayEntity), account reconciliation's tblBankRec* records, monthly contracts, and the report controllers that take a Guid or a GLSegmentSetupEntity. Each file that calls JsonConvert needs the Newtonsoft.Json using. The reports file should use System.Convert in full if Convert is ambiguous there, and its stale cast comment should be revisited. Tests should post JSON bodies to each action and check three things: entity fields and list counts reach the service intact, a Guid string parses to the same value, and a null entity entry still reaches the service as null.